The broker page's house-list helper takes a one-letter parameter, `t`, whose meaning you can only learn by reading the query it builds. Similar helpers elsewhere use `rt` and `st`. These parameters should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

Right now `GetHouseList(int t)` reads `uid` from the query string. When `t` is 1 it fetches the first 50 recommended houses with sourcetype=1 for that broker, and when `t` is 2 it does the same for sourcetype=2. So `t` is really the source type, and the name should say so. Renaming it to `sourceType` matches the column it filters on, and I do the same for `rt` → `requestType` and `st` → `sourceType` in the other helpers so the naming is consistent.

I could turn the value into an enum, but that changes the signature for every caller. Those are probably page markup passing literal 1 or 2, and that is more than this cleanup needs. Positional calls are unaffected by a rename. I still need to check for any caller that uses the old name as a named argument, which would stop compiling. A check should confirm that inputs 1 and 2 give exactly the same results as before.